When a PLY header comment or obj_info line repeats its own keyword in the text, such as "comment a comment on comments", the parsed text comes back mangled. Only the leading keyword should be dropped, so that users get back exactly what the file says, trailing spaces included.

The header parser in ReadAndParseHeader fills Comments and Object_Infos from lines that start with "comment " and "obj_info ". The plain cases already work, as the existing test with "made by a test" and "generated" shows. My guess is that the keyword comes off through a replace-all on the line. That would also remove any later "comment " or "obj_info " inside the text itself. I still need to check the parser to be sure. The fix is to take the substring after the keyword's length, and only once we know the line starts with it. I will not trim or split on whitespace, because that would change text the user wrote.

The test covers the edge cases. A comment whose body contains "comment " has to come back as "a comment on comments". An obj_info whose body ends in "obj_info " has to come back as "see obj_info ", with the trailing space kept. That shows nothing after the first keyword is touched. The first assertions stay as they are, and they confirm that ordinary lines still parse and the body bytes still start right after end_header.